Alarms can be set up, with a clock, a time, days and a Single or Repeat type, but nothing happens when that time comes. An armed alarm should go off when its clock reaches the alarm's hour and minute. The clock should then flash each second between yellow on red and its normal colours. The sound should play once for a Single alarm, or every second for a Repeat alarm. A left-click on the clock should stop it and bring back its normal colours. Without this, the alarm part of the world alarm clock does nothing.

Right now the clock form's per-second work formats each clock and shows it. DisplayTime picks a format from the clock's DisplayType: 12-hour with AM/PM, 24-hour, or an empty string for a hidden clock. After that the update calls ScrollClocks when the arrangement is single. Nothing ever reads AlarmInfo or AlarmStatus against the clock times, so an alarm set in setup has no effect. The display-type members are also being renamed to DISPLAY_12HOUR and DISPLAY_24HOUR, the second of which the setup tests already use. I'll switch the two Case labels in DisplayTime to the new names, and I still need to check the enum definition and any other users.

I'll add a private routine to the form that walks the five alarm slots, 0 through 4. For each one it reads the alarm definition and the clock it belongs to. An alarm goes off when four things hold: its status is enabled, it is not already active, it has not been reset, and ClockTimes for its clock match AlarmTime's Hours and Minutes. When it fires, I mark it active and keep the clock's name, time and back colours. I also note the moment it started and play alarm.wav from the startup path. Comparing only hour and minute means the trigger can be true for a whole minute. The "not active and not reset" test is what stops it from firing again within that minute.

While the alarm is active and not reset, the clock flashes, keyed on whether the clock's second is even. Even seconds give yellow name and time on a red back, and odd seconds give back the kept colours. A Repeat alarm plays the sound again whenever at least one second has passed since the last play. A Single alarm plays only once, when it fires. Once the reset flag is set, I clear active and restore the kept colours. I deliberately leave AlarmIsReset set, so the alarm stays quiet for the rest of that minute and until it is re-armed on a later day. I'm not clearing reset here, because doing so would make it fire again right away while hour and minute still match.

Other pieces have to line up with this. Setting AlarmIsReset has to come from a left-click on the clock, and the routine needs a call from the per-second update; both wirings still need a look. Re-arming for a later day, and the day filter, are probably handled where AlarmStatus is filled. AlarmTime now goes to the data table as a "c"-formatted string, so wherever it is loaded it has to be parsed back into the TimeSpan whose Hours and Minutes I compare. That also needs checking. Setup writes into AlarmInfo and ClockSetupInfo now go through a local copy that is then assigned back, since these structures are value types.

A test should pin several things down. With an enabled alarm whose time equals the clock's hour and minute, one pass should mark it active and keep the colours. Passes on even and odd seconds should swap the colours to yellow on red and back. After a reset, a pass should restore the kept colours, leave the alarm inactive, and not fire it again within the same minute. A Repeat alarm should replay the sound after a second has passed, and a Single alarm should not.